The test that checks the exported Mailbox.pst with readpst is flaky. On some runs readpst silently leaves out messages, so the item check fails at random even when the export is fine. The test should give the same result on every run.

The test finds the exported PST under destination, user, and the export session folder. It runs readpst with -e and -o into a temp directory, then reads both stdout and stderr into a log before checking the result. readpst processes the file with several parallel jobs by default. Those jobs share one file offset, so their reads interfere with each other and some items get skipped at random. That makes the failure a problem in how the tool is run, not in our exporter, and it is why the failures come and go.

The simplest fix is to force a single job with -j 1 and keep the other arguments as they are. Other options, like retrying, or loosening the count check to allow for missing items, would hide real export bugs. A short comment should note why the flag is there, so nobody removes it to speed things up. One job is slower, but test mailboxes are small. The existing assertions stay the same, and they should now pass on every run.